When the loading overlay appears, it puts the name of the internal request type (for example something like "em_Type…") into its tips label, so players see a raw enum identifier on screen. The overlay should show only the waiting indicator, with no text of its own.

Right now LoadingUI looks up a child named "Label_Tips" in V_Init and caches its UILabel in m_lbTips. Every ShowLoading call writes emType.ToString() into that label. The value is a LoadingTypeE member name, which is a debugging identifier and not player-facing copy, so the overlay leaks internals. I could map each type to a localized string. But nothing calls for a message per request type, so I'm dropping the field, the lookup and the assignment. The wait bookkeeping in m_dicWait and the SetVisible calls stay as they are.

The "Label_Tips" node probably still exists in the prefab. I need to check whether it has placeholder text that would now show unchanged, and clear or remove it if so. The lobby test should click the spin button, dump the screen while the overlay is up, and assert that no "em_Type" text appears before the result arrives.